Rules can only be triggered by application events such as devices being discovered or the application starting. There is no way to trigger a task when a tracked device property changes, such as its alerts. The rule manager needs to record property changes per device and find the tasks bound to that property, whether through the device or through one of its views. It also needs to look back over past changes and keep track of alerts that stay unresolved. Without this, users cannot automate a response to device alert changes.

The converter turns data reader rows into rule models. Right now it only knows how to build the trigger setting data for application events, through ApplicationEventGetData fed into CreateModels. The data access and service layers now gain calls for property-changed triggers, event tracking inserts, past-day event lookups, alert details, unresolved trigger tasks and device alert changes. Each of the read paths needs a row mapper here, and nothing like that exists yet.

For the property-changed task query, the rows look like application-event task rows plus a trigger_type column. So rather than write a second mapper, I reuse ApplicationEventGetData and set triggerType afterwards from that column. That keeps the two task shapes consistent. The data access layer merges device-bound and view-bound results and removes duplicates by taskId, so both queries must produce the same shape through the same converter.

The remaining mappers are simple column reads. Event trackings read event_tracking_id, device_id, device_property (cast to TrackedProperty), the JSON value and event_track_time into EventTrackingInfo. The model field is spelled eventTackingId, which is unclear, but I have to match it. Unresolved tasks read task_id and taskJsonDefinition. A bare device_id list covers the devices of a trigger task.

Device alerts come in two forms. One carries only alert_flag_value. The other also carries event_track_time, for checks based on time. Both set Type to TrackedProperty.Alerts. The service folds the alert changes with XOR to get the flags that are on now, so the flag value must come through as an int exactly as stored.

Convert.ToInt32 and Convert.ToDateTime will throw on DBNull. For columns the queries might return as null, I should probably check the SQL before relying on these calls. Tests should cover a discovery event finding only enabled tasks of the right type, which is already written. They should also cover a property-changed lookup returning triggerType, and a task bound through both device and view coming back once.